Several admin forms bind their grids and combo boxes straight to the shared tables of the main form's inventory dataset. A refresh on one form, or the cupboard filtering by lab, then changes what other open forms show. Each form should show its own data, unaffected by other forms.

Today each loader queues a Fill of a table on `mainForm.inventory1DataSet1`, such as manufacturer, lab, CupboardView, BoxView, PacketView or ItemsView. It then assigns that same table object to `data` (or `data2`, `addTab`, and so on) and sets it as a `DataSource`. Every form that binds lab or CupboardView is therefore bound to one shared instance. The next Fill from any form rewrites rows under a grid it does not own. The cupboard loaders also walk backwards and mark other labs' rows as Deleted, which hides those rows for every combo bound to that table until the next Fill. I take a `Copy()` at the point of assignment. Fill still targets the dataset table, and the copy is a snapshot made after it, because the queued delegates run in posting order.

This works only if every such assignment gets the same treatment, across all the forms, not just this one. The doc comment on `loadCupboardsInLab` also needs rewording, since deleted rows now stay only in the copy. When a Fill fails and the error is swallowed, the copy holds the table as it was before. A test should open two forms that both use lab or CupboardView. Filtering or refreshing in one must leave the other's rows unchanged.